A device in a country that the locale map sends to a regional alternate, such as en-AU, can end up with a language table that does not exist when that alternate is not among the available languages. It should fall back to a listed table (en-US here), and a test should reproduce the device locale to prove it.

Today GetLocale degrades to the alternate from countrySpecificLocales without checking that the alternate appears in availableLanguages. A device whose country is mapped to an unlisted alternate therefore gets a locale with no table behind it. The fix belongs in the locale code: accept the alternate only when Array.IndexOf finds it in availableLanguages, and otherwise fall through to the later fallback. The doc comment's trace needs correcting too, because it says es-419 is returned even if unlisted. To test this, I need the game to see a device locale other than this machine's. The locale is probably read from the current culture, so the test base gets a helper that sets CultureInfo.CurrentCulture, runs an action, and restores the machine's culture in a finally block.

Setting CultureInfo.CurrentCulture changes only the calling thread, so the lookup has to run inside the action. The restore in the finally block keeps a failed assertion from leaking the culture into later work. Tests already isolate themselves with a fresh engine and PlayerPrefs, so the locale resolved inside the action should stay cached. That would let GetLanguage be checked outside the culture block, but the test only shows this is possible if it passes. The test should pin down two things under en-AU: the prompt resolves to "Click to start", and the language reported is en-US rather than an unlisted alternate.